Several places in the contract rental and reporting code check `Tarification_2018.ModeTarification` against a bare `1` to tell "tarification libre" apart from ordered (en commande) or automatic pricing. The bare number hides what the check means and makes the checks easy to get wrong or to drift apart. Each check should name the free-tarification mode explicitly and keep its current behaviour.

Today three checks decide whether a contract is in something other than free tarification by testing `ModeTarification != 1`. The first is the per-contract loop that looks at `Livraison.IdEvenement`. The second is in the report-line building, where the label is set only outside mode 1. The third is the location-day calculation, which then reads `TarificationLocationAuto.TarificationSpecifique`. The comments say "En commande" and "mode 1", but nothing in the code ties 1 to a name. I want to compare against the `Tarification2018ModeEnum.TarificationLibre` member so the intent is readable and every check uses the same value.

`ModeTarification` is compared as a `short`, so I cast the enum member to `(short)` rather than changing the property type. Changing the type would ripple into the data model and persistence, which this task doesn't need. Before relying on the enum I should confirm that `TarificationLibre` really has the value 1. Otherwise the behaviour silently changes. The null guards on `Tarification_2018` stay as they are. A test should check that a contract with mode 1 still skips the delivery, label and auto-pricing branches, and that any other mode still enters them.